With pet 17 equipped, the show-time gauge gets shorter every time it starts, because the pet's reduction piles up from one start to the next. The pet should cut the gauge from the same full 50 seconds on every start, so it stays the same length each time.

Right now showtimeProgressStart, when m_pet is 17, subtracts Get_PetStat for the pet's level from bar_showtime_Maxcount as it currently stands. Nothing resets the value, so every start shortens the gauge again. The existing comment even admits the value never goes back to 50. The character-2 cut of a further 20% then applies on top of the shrunken value, so it compounds the drift. I could reset bar_showtime_Maxcount to 50 somewhere else before each start, but keeping the assignment right here is simpler. Setting it to 50f minus the pet stat lets the character-2 reduction keep working on a fresh base each time, as in the comment's example of 40 becoming 32.

A test should pick pet 17 at level 1 and call showtimeProgressStart twice. After a fixed number of frames, the slider's fillAmount should show the gauge running at one over (50 minus the stat) per second, not at a faster rate. That needs the test's Play helper to be able to set the selected pet and its level.